No test covers hearts that refill while the game is closed and earn an achievement as a result. With five hearts coming back during the boot scene, the first "Gain hearts" achievement should show its popup on the Map after a clean start. It should survive a pause and resume, then go away, and pay out its silver reward. Without a test, a regression here could ship unnoticed.

The existing heart tests check that recharge works while away and while the Map is open. None check the achievement side of a refill that happens during boot. Here the hearts are credited while the first scene loads, before the Map and its achievement UI exist. So the GAIN_HEARTS tier probably fires early, and I need to confirm its popup still reaches the Map and is not lost. The setup saves four won levels, zero hearts, and a timestamp 240 minutes old, so a full refill happens at boot. I boot, run 40 frames, and assert several things: no engine errors, loadedLevelName is "Map", and music and SFX are still on, which shows the start was clean. The popper's Label1 must read "Gain 5 hearts " with its trailing space, and RewardLabel must read "10".

Next I pause, resume and run 150 more frames. Then I assert the popper clone is gone and Silver_Balance is 10. That proves the pause does not leave the popup stuck, and the reward is paid exactly once. This goes in as a new Fact next to the other recharge tests, run under Fresh like they are. If the test fails, the fix belongs in the game code, not in the test.